In the receipt printing code, the two text alignment formats used for label/value rows have names that say the opposite of what they do. The one named for "right" actually aligns text to the left edge, and the one named for "left" aligns to the right edge. Every row is drawn with these, so reading or editing the layout is error-prone: someone moving a column can easily pick the wrong one. The names should match the real alignment. Printed receipts must come out exactly as they do today, on both 80 mm and narrower paper.

Right now the print handler builds two StringFormat objects next to each other. stringFormatRightHeader is created with Alignment = StringAlignment.Near, and stringFormatLeftHeader with Alignment = StringAlignment.Far. The comment right above them already says Near draws against the left edge of the rectangle and Far against its right edge. So the object called "Right" puts text on the left, and the object called "Left" puts it on the right. The code is correct on paper only because every call site uses the misleading name consistently. Labels such as "Повраћај:", item names and the first split field go through the "Right" one. Amounts and the right-aligned columns ending at 103 and 191, or 83 and 145 on narrow paper, go through the "Left" one.

The cause is just naming. The word "Header" adds nothing either, because these formats are used for body rows, totals and payment lines as much as for any header. There is a separate stringFormatHeader, so "Header" in these two names also suggests a link that does not exist. I want names that describe the alignment: stringFormatLeft for the Near format and stringFormatRight for the Far format.

The code suggests another way out: keep the old names and swap their Alignment values, or swap which variable each call site uses. Either choice keeps the confusing "Header" suffix. Swapping the Alignment values would also flip every row unless every call site is flipped too, which is the same amount of editing with a higher risk of a slip. A plain rename keeps each call bound to the same object it uses today, so nothing about the output can change. I also leave the Alignment values and the construction order as they are.

The edits are mechanical, but there are many of them. I have to touch both declarations and every DrawString call that passes either format. That covers the header loop with its try/catch fallback, the column rows on both paper sizes, the item lines, the payment and change ("Повраћај") block, the totals, and the two-field rows that break onto two lines when the text is too long. I also have to update the Dispose chain at the end of the handler, which disposes both formats by name. Missing it would fail to compile, which is at least a loud failure. The catch branch in the header loop draws only netos[0] with the Far format. It has to keep using the right-aligned object, so it becomes stringFormatRight, not Left. The general rule is that the word in each new name must match the Alignment, not the word in the old name.

stringFormatHeader and strFormat stay as they are. The column-edge constants and the comments describing them do not change either, and they read correctly once the names match behaviour. I should still search the rest of the project for the old names, in case a sibling print routine declares its own pair with the same inverted convention and should be brought in line separately.

For verification, the compiler catches any leftover reference to the old names, since those locals will no longer exist. Beyond that, a test should pin down that the rendered page is unchanged. That means printing the same journal text to an image, or a print preview, before and after the rename, on both paperSize 80 and the narrower setting, and comparing the output pixel for pixel. The fixture should include a two-part header line, a single-part header line that hits the catch path, item rows, and a payment row with change, so every alignment path is exercised.